The test and harness code repeat the same lookup in many places: fetch the dataset table named after an item's runtime type, then ask the convertor case whether that table is written. This duplication is noisy and easy to get subtly wrong. It should be expressed once and reused everywhere.

Right now every caller of `c.Written` that starts from a business object builds the argument by hand as `ds.Tables(x.GetType().Name)`. That happens in the `RuleTests` filter over `KeptLists(entity)`, and in several places in the harness: the root skip check, the deleted-item loop, the `gone` filter and the `changed` filter. Only the `gone` rows in `RuleTests` pass `r.Table` straight through, and that use is fine as it is. The type-name-to-table mapping lives in each call site, so if it ever changes, every copy has to change with it.

I'll add an overload of `Written` on `ConvertorCase` that takes the dataset and the item. It does the table lookup and delegates to the existing `DataTable` version, so behaviour stays identical, including when a table is missing for a type. I'm using an overload rather than a separately named helper because call sites read the same and the table-based version stays for row checks. No new test is needed. The existing rule tests and harness expectations should keep passing unchanged.